Two problems in the bike activity. Pressing Done wipes everything stored on the doll, when it should drop only the right-side hair the way the automatic exit does. And on a portrait screen the background does not scroll properly: the aspect ratio comes out as 0, and the scroll values become infinity. The ratio also comes out wrong on landscape screens. Both exits should behave the same, and the scrolling should work at any screen shape.

In the Done branch of BikeScript, the code gathers every key containing "rightSidehair" into oldHairArray. It then throws that list away and calls Doll.celHashtable.Clear(), so the whole doll is emptied. The comment already says that the automatic exit in Update removes only those keys. The fix is to remove each collected key instead of clearing the table. Doll.tempCelHashtable.Clear() and the resets of action and nextAction stay as they are. I collect the keys first and remove them afterwards because removing entries while walking the Keys enumeration would throw.

In Start, aspectRatio = Screen.width / Screen.height divides two ints. So 1024x768 gives 1, and any portrait screen gives 0, which makes the scroll divisions yield infinity. Casting width to float fixes it. Walk, jog, skate and boarding probably compute the ratio the same way and need the same cast. Two tests should cover this. One sets a portrait screen, runs each level for a while, and asserts that the background texture offset is positive and finite. The other adds bike to the done-returns test and asserts that every key not containing "rightSidehair" is still in celHashtable afterwards.